This class has small redundancies that make it harder to read than it needs to be. The constructor copies the configured security protocol into a throwaway local before using it. The certificate validation callback declares a result flag only to assign it once and return it at the end. The cleanup should make no change in behaviour.

In the constructor, serviceConfig.SecurityProtocolType goes into a local, tempProtocolType. That local then sets both ServicePointManager.SecurityProtocol and UsedSecurityProtocolType. The local adds nothing, so I read the config property directly in both places. The property is read twice, but it is a plain config value, so both assignments should still get the same protocol. LastSecurityProtocolType is captured before the assignment, so saving the previous protocol is not affected.

In the certificate validation callback, the bool result is only set in the else branch, which also adds requestUri to HostCertified. The method then ends with return result. I return true directly from that branch and drop the variable and the trailing return. The remaining paths of that if/else chain must each end in a return or a throw, or the compiler will flag the missing return, so they need a look. The matching cleanups in the other files, such as dropping redundant casts and temporaries, follow the same idea. A test should check that a certificate that passes validation still returns true and records its URI in HostCertified, and that the configured protocol is applied.